The median filter's locals are called `list` and `list2`, which says nothing about their roles. Readers must trace the code to tell the output copy from the per-sample neighbourhood. Clearer names are wanted, with the filter's results unchanged, so the method is easier to review and maintain.

`medianfilter` does three things. First, it copies `bottom` into an output list. Second, for every index except the last, it collects neighbours from `kernelr` below to `kernelr` above, using `kernellist.getAt`. Values of -1 are skipped. Third, if anything was collected, it sorts the neighbours and writes element `Count / 2` into the copy. An empty neighbourhood leaves the copied value in place. The names `list` and `list2` hide which is the result and which is the temporary neighbourhood. That is the whole problem; the logic itself is not the issue. Renaming them to `filtered` and `window` makes the roles obvious without restructuring the method. The same kind of renaming is happening in other parts of the project.

Because this is only a rename, nothing else in the method changes. That covers the copy of `bottom`, the initial capacity of 5, the loop bound that leaves the last entry untouched, the -1 skip, and picking index `Count / 2` after sorting, which is the upper middle for even counts. Callers only see the returned list, so they need no edits. A test should run the filter on a fixed input and check that the output is identical. It should include an even-sized window near the edges, positions where `getAt` returns -1, and the last element.